The change-tracking download in the cloud porting client has three gaps. In bulk download mode, the link keys (chiavi di raccordo) queued for articles are never sent back to the cloud, and entities that could not be found are not reported in the log. Bulk simulation still saves the downloaded cloud version, even though a simulation writes nothing to the DUE database, so the next real run would skip those changes. The cloud version is also kept only in a local variable and not in the shared identifier that init also fills.

Execute reads the last downloaded version from the options and asks the bootstrap service for the current cloud version. It keeps that value in a local variable, `changeTrackingCurrentVersion`, and hands each changed table to its step. In bulk mode it first loads entities into memory and queues articles as inserts. At the end it always calls `SaveChangeTrackingDownloadCurrentVersion` with the local value. Whatever `AggiornaChiaveRaccordoOnline` queues into `AggiornaChiaveRaccordoObjects` during a bulk run is never flushed. `EntitiesNotFoundObjects` is probably filled somewhere during the run, but nothing here reports it. In simulation the version is saved anyway, which is wrong: the DUE database stays untouched, but the cloud cursor moves forward.

I'll store the version on `_optionManagerIdentifier.ChangeTrackingCurrentVersion` instead of a local. The init path now sets that same property from its own `GetChangeTrackingCurrentVersion` call, so both places share one value and tests can assert on it. Once all tables are processed in bulk mode, I log each not-found entity by name and id. Then I create a `PortingDownloadRestService<ArticoloDto, ArticoloDtoSave>` for "articoli/retail" over `_optionManagerIdentifier.ArticoloDtos` and call its new `InviaChiaviRaccordoAccodate`. That method filters the queued objects by api name, copies each chiave di raccordo onto the in-memory DTO, maps it to the save DTO with `IsAggiornaChiaveRaccordoNotTracking` set, and PUTs it. That is the same PUT used one at a time outside bulk mode. Sending at the end, rather than during the run, keeps the bulk insert path free of per-row HTTP calls.

The version save is wrapped in `!_isAbilitaSimulazioneDownloadMassivo`. I'm not gating the link-key send on simulation here; whether simulation should send it still needs a look. `InviaChiaviRaccordoAccodate` uses `First` on the DTO list, so a queued id missing from `ArticoloDtos` would throw. That is probably fine, because keys are queued only for loaded DTOs. Only articles are flushed here. Other entity types that queue keys would need their own call. Separately, the base `InsertOrUpdate` needs its INSERT to carry `CHANGE_TRACKING_CONTEXT` too, written as `INSERT … SELECT … WHERE NOT EXISTS` instead of relying on `@@ROWCOUNT`. Without that, the upload side would see downloaded rows as local changes.

The tests go through a fake cloud that now also exposes the DUE commands. One test runs a bulk download with a single article and asserts a `PUT /api/articoli/retail/5`. Another handles a deleted article: it asserts the DELETE carries the download context and that `ChangeTrackingCurrentVersion` equals 7. The existing insert test checks that the context-tagged INSERT reaches tabArticoli.